Every class in the component model that reports property changes carries its own copy of the PropertyChanged event and the NotifyPropertyChanged helper. Each property setter repeats the same compare, assign and notify block. Calculation is one of the worst cases: eight setters written out in full. This duplication makes the classes long and lets small differences creep in between them. I want Calculation to share one common change-notification base with the other model classes, and its setters reduced to single lines. Observers must see the same notifications as today. Two unused members of Calculation should also go.

Calculation implements INotifyPropertyChanged directly. It declares the event itself and adds a protected NotifyPropertyChanged that takes the property name through CallerMemberName. Name, Component, State, ErrorMessage, MultiValueCalculation, IsMultiValueCalculation, ResultAggregation and OverrideResult all have the same setter shape. Each compares the field with the incoming value using !=, assigns only when they differ, and then raises PropertyChanged with the setter's own name. MultiValueExpression, SimObject and Parameter contain the same event and helper, each written separately. There is no real bug here. The need is that this block is repeated everywhere.

I am putting the shared part into an abstract PropertyChangedBase in SIMULTAN.Util. It holds the event, the same NotifyPropertyChanged, and a generic SetProperty. SetProperty compares with EqualityComparer<T>.Default, assigns the field, raises the event, and returns whether anything changed. Calculation then derives from it and each setter becomes one SetProperty call. The access modifiers stay the same: public, internal or private. I considered keeping a per-class helper that takes a field by reference. That would still leave the event duplicated in every class, so I chose the base class. The other classes I am moving onto it show why the return value matters. Parameter.Name runs follow-up work only when the name actually changes. SimObject.ID raises an extra "Id" notification only on a real change. Calculation's setters have no follow-up work, so they ignore the result.

The behaviour should not change, but I need to check the equality rule. The old setters used the != operator. The new one goes through EqualityComparer<T>.Default, which calls Equals. For string, bool and the enum types (CalculationValidity, ResultAggregationMethod), the two rules agree. For Component and MultiValueCalculation, which are reference types, they agree only if neither type overrides Equals differently from its == operator. I still need to check those two types. If one compares by value, a setter could skip a notification where it fired before. The property name reported also stays the same. CallerMemberName on SetProperty, called from inside a setter, resolves to the property's name, just as the old direct call did. The field is still assigned before the event fires, so handlers read the new value.

In the same pass I am dropping two members of Calculation. One is the static ReserveId, which moved nextId forward past loaded ids. The other is the copy constructor that takes only the original and forwards to the mapping constructor with an identity function. The nextId counter itself stays. Before removing these I need to search the project for callers. The copy constructor can be replaced at any call site by the two-argument constructor with x => x. ReserveId is different: any loading code that depends on it to keep fresh ids above loaded ones would need another way to do that. I should not remove it until I have confirmed that nothing relies on it.

The using directives for System.ComponentModel and System.Runtime.CompilerServices go away from Calculation, and SIMULTAN.Util is added. MultiValueExpression, SimObject and Parameter move onto the same base in this effort. Their own event and helper declarations have to go with it, or they would hide the inherited ones. Subclasses that call NotifyPropertyChanged still compile, because the inherited method is also protected.

A test should pin down the notification contract for Calculation. Setting a property to a different value raises PropertyChanged exactly once, with the property's name, and the new value is already visible in the handler. Setting it to an equal value raises nothing. The test should cover a string property (Name), a bool (IsMultiValueCalculation), an enum (ResultAggregation) and, through evaluation, the private State and ErrorMessage. One more case is worth pinning: assigning an equal but distinct string instance to Name must not notify.